The user task daily board no longer builds, because the calls that show the choice dialog and the confirmation popup still pass parameter names the dialog and popup services no longer accept. The same rename breaks other view models too. The behaviour should stay the same: one-column choices, and a two-second dark popup with white text.

In UserTaskDailyBoardViewModel, the two choice dialogs pass displayLines: 1. The "Modification enregistrée" popup after SaveUserTask passes duration: 2000, bgColor: "#323232" and txtColor: "White". The service signatures have moved to columnCount for the choice dialog and to durationInMS, backColor and textColor for ShowPopupAsync. Named arguments bind by name, so these calls no longer resolve. Other view models are being adjusted the same way, for example keepInPending becomes keepInPendingOpSalesOrders and logOut becomes forceInit.

The fix is to rename the arguments and keep every value as it is. That keeps behaviour identical. I keep the named form rather than switching to positional arguments, so the value-to-meaning mapping stays explicit and any future rename fails to compile instead of passing silently. One thing I'm inferring: displayLines: 1 probably meant a single column, so columnCount: 1 keeps the same layout. I should check the dialog implementation to confirm. Beyond a successful build, a check that the popup still shows for 2000 ms in #323232 with white text would pin this down.